Reading the line effect on a fruit line before its prefab finishes loading starts a new asynchronous load on every access. Repeated reads during that window pile up duplicate loads and callbacks. Only one load should be in flight at a time, with reads returning null until it completes.

The property getter returns null while _prefabName is unset. Otherwise it calls Singleton<ResManager>.Self.loadPrefab with a callback that activates the object and, if this.gameObject is still around, goes on to use it. Nothing records that a request is already outstanding. Any access made before the callback runs, and the existing comment admits even the first access can hit this, issues another loadPrefab. Each of those requests runs its own callback when it completes, which is probably where duplicate effects come from.

I'm adding a private bool _loading next to _prefabName. The getter returns null early when it is set, sets it just before calling loadPrefab, and clears it first thing in the callback. A flag is the smallest guard that fits the existing null-until-ready contract.

One edge case is a load that never calls back, because _loading would stay true. I still need to check how ResManager handles failures. A test should access the property several times before the callback fires and assert that exactly one loadPrefab call occurs.